The main menu logo comes out the wrong size on 720x1280 Android screens. The Android override and the HD fix both resize it there, so the effect stacks. On that resolution the logo should be sized only once, by the HD fix, while 480x800 keeps its smaller logo.

In the main menu builder, the logo sprite gets an AndroidSizeOverride with two entries. One is for R480 with toSmall set, and one is for R720 with isScale and toSmall false. The same object also gets a PanSizeHDFix and a PanSizeSuperHDFix with toSmall false. So on 720x1280 the Android override scales the logo and, probably, the HD fix adjusts it as well. The two adjustments compound and the logo ends up oversized. The existing comment says the logo is bigger on 720x1280 but does not say which component is responsible.

I could drop PanSizeHDFix instead, but that fix is likely meant to handle HD screens generally. Removing it could change other resolutions. I also still need to check how the HD fix and the super-HD fix split resolutions between them. The narrower fix is to delete the R720 entry from the override array. The R480 entry stays as it is, and the 720 case is left entirely to PanSizeHDFix. I will update the comment so it names which component sizes the logo at each resolution.

A check should confirm three things. On 720x1280 the logo is scaled exactly once. On 480x800 it still shrinks. The FloatAnimatorScript motion from 6 to 3 is unaffected.